On the level, the targets are laid out where the player can't really get at them. Dragging a bomb ends once the pointer goes below about y -14. The boxes, the exploding box and the dynamite box all sit at y -20, below that line, so a dragged bomb never reaches them.

The trampoline doesn't hold anything up either: the rock resting on it drops straight through. The barrels, icicle and raft are also placed awkwardly for play.

I want a layout where every target stands above the drag limit and within reach of a bomb, and where the trampoline is a real surface that still bounces what lands on it.

Right now `Level()` puts `Box` and `SolidBox` (through the `Box` helper), `ExBox` and `DynyBox` at y -20. The barrels sit at y 12, the icicle at (22, -10) and the raft at (-40, -30). The only note about the layout is a comment on the visible area, x -64..64 and y -36..36. The drag logic ends a drag once the pointer goes below y -14. So anything at -20 can only be reached by flinging, never by steering a bomb onto it. That makes the blast tests and normal play depend on luck. I'll widen the comment to say targets stand above y -14 and why, so the next person who moves something knows the limit.

The fix is to move the low targets up rather than move the drag limit. The limit keeps bombs away from the spawn row and the bottom of the screen. Raising the targets is local to this scene. `Box` moves from -20 to -10, and `ExBox` and `DynyBox` go to -10 with it. The barrels drop from 12 to 8, closer to the other targets. The icicle moves to (16, 0) and the raft to (14, -2), so they sit among the targets on the right instead of off to the side or on the floor.

Each barrel also gets a `Rigidbody`. Each barrel's `SphereCollider` is a trigger, and the barrels probably need to take part in physics so the blast can push them and their contacts register consistently. I still need to check that the barrels fall or settle sensibly once they have gravity, and don't just drop off screen. The `ExBox` parts are placed relative to their parent, so they follow it up without any change.

The trampoline is one object today, and its collider is set to `isTrigger`. That is why the rock at (-5, -26) falls through it: nothing solid is there. Flipping the trigger off would stop the bouncing, because `TrampolineScript` probably reacts to trigger enters. Instead, the trampoline itself stays solid, and a child sprite named `Spring`, tagged "Trampoliini" and placed just above it at (0, 1), carries the trigger and the `TrampolineScript` with the same `bounceForce` 30 and `rockBounce` 50.

There is a risk with the spring. `Sprite` with a parent seems to use local coordinates, as the `ExBox` parts do. If it also inherits the parent's 8×1 scale, the spring's 8×1 size would be multiplied, so I need to look at how `Sprite` handles sizes under a scaled parent. I should also check that the spring's tag doesn't make other code treat it as a second trampoline.

Tests should pin down the reachable layout. A bomb dragged to around (15, -6) and hitting `ExBox` should hurt it by one. It should push `Box` to the left, reach or spare the icicle as expected, and leave the raft's velocity at zero. A drag that moves the pointer below -14 should leave the bomb where it was last held, with only the fling velocity. A rock on the trampoline should rest on it and still be bounced when it enters the spring.